When the data table shows the legend, a pie chart with more series than it has colours fails at the legend swatches. A pie has one colour per item, so a series past that count has no colour. Such a series should simply get no swatch. The data table and the rest of the chart should still draw.

In the data table, when m_blnShowLegendInDatatable is set, each series row draws a small swatch. It fills it with g.SeriesFillStyle(cn) and outlines it with a pen in g.SeriesColor(cn). For a pie, the colour arrays are sized per item rather than per series. So when cn goes beyond UBound(g.SeriesColor), the index is out of range and the whole draw fails. The legend text right after it already guards with cn < g.SeriesLegend.Length, so the swatch needs the same kind of check. My fix is to draw the fill and the outline only when cn <= UBound(g.SeriesColor). The row's box and label stay as they are.

I could invent colours for the extra series instead, but that would suggest a colour the pie never uses. Leaving the swatch blank is more honest. The fill and the outline read two arrays, and I test only SeriesColor, on the assumption that SeriesFillStyle has the same length. That assumption probably holds, but I still need to check it. The legend-caption loop has the same overrun on SeriesFillStyle and gets a matching guard. A test should draw every style, pie included, with several series and ShowDataTable on. It should then confirm that an image comes out.